The main window's code-behind is hard to read and carries needless baggage. It is full of redundant casts (brushes cast to Brush, nulls cast to event-argument types, boxed header strings), uses long fully qualified media type names, and relies on the Visual Basic runtime helpers just to test whether a header contains "Document". It also imports namespaces it never uses. I want the file written as plain, idiomatic C# with no dependency on the Visual Basic compiler-services helpers, and the tabs, headers, colours and file opening must behave exactly as they do now.

Today the window code builds each new tab with a LightGoldenrodYellow background by spelling out System.Windows.Media.SolidColorBrush and System.Windows.Media.Colors in full and casting the result to Brush, even though SolidColorBrush already is a Brush. The two ribbon background handlers do the same with Color.FromRgb, and they also cast each byte argument, including byte.MaxValue, to byte. Calls that pass null, such as tab_MouseDownClick(sel, null), tabAdd_MouseLeftButtonUp(sender, null) and Add_TabItem(sender, null), cast null or the sender to the parameter type. None of these casts does anything, so they are only noise.

The one cleanup with real weight is in CorrectTabHeaders. It checks whether a header contains "Document" by boxing the bool from Contains, comparing it to boxed true through Operators.ConditionalCompareObjectEqual and passing the result through Conversions.ToBoolean. That is the only reason the file imports Microsoft.VisualBasic.CompilerServices. A direct test of Contains("Document") gives the same answer for every header, so I can use it and drop the import. That removes this file's need for the Visual Basic runtime. Whether the project can drop the reference altogether still needs a check of the other files.

With the fully qualified media names gone, I add a using for System.Windows.Media so SolidColorBrush, Colors and Color resolve by short name. I also remove System.CodeDom.Compiler and System.Windows.Markup, which nothing here appears to use. I need to watch that the new using does not make any name ambiguous. Color, Brush and Colors exist only in System.Windows.Media among the namespaces the file imports, but the build will confirm that.

I leave the generic-looking parts alone unless dropping them is plainly neutral. LastOrDefault<char>() becomes LastOrDefault(), which infers char from the char array, so the call is unchanged. The comparison after it still calls Equals with an int, and this cleanup does not alter how that comparison evaluates. It is a behavioural question for another change, not something to slip into a tidy-up. I keep the (object) casts on header assignments and string.Format arguments for now. They are harmless and not the target of this pass.

The same kind of redundant cast shows up elsewhere in the project. The dialog sets DialogResult through a bool? cast, and the file helper passes FileStream to Load and Save through a Stream cast. I clean those in the same sweep so the style stays consistent. I keep the scope to pure simplification, with no renamed members and no moved event wiring.

A test should pin down behaviour that must stay identical. Adding a document tab should give a LightGoldenrodYellow background and a "Document n" header. Adding a UserControl1 tab should give "UserControl1 [Doc. n]". After closing a tab, CorrectTabHeaders should renumber only headers that contain "Document" by position and leave other headers untouched. The green button should set the ribbon background to RGB 120, 190, 96 and the white button to full white. Open_Click should still create a fresh tab first and put the file name returned by OpenFileDlg in its header. A build check should confirm that no Visual Basic compiler-services types are referenced from this file.